When a player joins a hosted lobby, the host seats them by directly creating a menu player entry at the next free id. It should seat joiners the way the game itself does, and the joiner's name and mod tag should be recorded first, so seating logic sees real data.

Today the "add" command joins the Steam ID to the lobby, finds the first unused key in ClientInstance.playerInstances, and calls MainMenu.Player with that id, the Steam ID and the name. Only after that does it set the "brarafen_t_mod" member data. This skips the game's own path, so whatever SetSyncValues would do on the server never runs. Because the member data is set late, anything reading it during seating also gets nothing.

My plan is to set the member data right after the join and also store the name in SteamFriends.Names. Then, when FishNet.InstanceFinder.IsServer is true, I build a GameObject carrying a NetworkObject whose Owner is a NetworkConnection with the address from a[1]. I pass it to SetSyncValues on the host's own instance, the one whose PlayerSteamID equals SteamUser.Me, and return. The old MainMenu.Player path stays as the fallback when not running as server.

First() throws if the host has no instance of its own, so that needs checking. The stubbed NetworkObject, NetworkConnection and SteamFriends.Names probably have to support this in other files. A test should check that a server-side add seats the joiner with the right name and mod tag.